The subtitle preview window is missing its setup and its drawing. Opening it does not load the DVD facts, the profiles, the colour and transparency choices, the code-page menu or the background picture, and it does not open the input subtitle file. Nothing paints the scaled video frame with its background, the selected subtitle and the draggable window outline. The subtitle list also cannot show start and end times, or refresh them after a shift or sync. The window should open ready to use and show an accurate preview of what will be written.

The form has handlers that assume a working setup. PreviewForm_Resize uses previewScale and myDVDInfo, and PreviewForm_MouseDown uses previewScale. Nothing builds the form, though, and nothing paints the preview, so the handlers have no state to work on. Subtitle now has Render, which returns the subtitle's picture plus the window it sits in on the video frame. That gives the preview something to draw.

Order matters in the constructor. The position controls' ranges and the preview depend on the video size, and the colour combos depend on the movie's palette. So I read the IFO through DVDinfo and set the movie palette before touching any control. Applying a profile sets the stretch and line-height controls, and that marks the profile as overruled. After ReadProfiles I therefore set selectedProfile again (at least 1) and set profilesActive back to true. For the DVD-sync menu item I set Checked to the opposite of the setting and call its click handler. The handler then flips the item and applies the setting in one place, so that logic is not duplicated. The code-page items go into the menu in the order of CodePageDictionary. The click handler probably maps the item index back to that dictionary, so I note the dependency in a comment. The input SRT is opened last, only when one is set.

The time helpers are small but strict. Formatting is "hh:mm:ss,mmm". Parsing splits on ':' and ','. It throws a FormatException when there are not exactly four parts, and lets int.Parse throw on anything non-numeric. Callers that edit times get an error instead of a silent zero. Refreshing the times goes through the number in column 1, not the row index, because the list may show only some subtitles, such as only the errors. If duration checking is on, the checks run again afterwards.

The position controls show the subtitle's own window only while it is edited alone and has one, meaning x + y + width + lines is not zero. Otherwise they show the global window. I clear IsInitialized while setting the values, probably so their change handlers do not treat the update as a user edit.

For painting, I draw into a frame-sized bitmap first. That holds the background, scaled as SUPPreviewForm does: an anamorphic picture with a non-1 scale fills the width, otherwise the picture scale sets the height, and the image is centred vertically. Next comes the rendered subtitle, with any colour marked transparent remapped to Color.Transparent so the background shows through. The window outline is red while editing one subtitle and yellow otherwise. Optional markers show the 90% title-safe area and the centre lines. I then scale that frame into the area left of gbSubtitleWindow and above the list, using an off-screen buffer to avoid flicker. I also refresh previewScale there so mouse hit-testing matches what is drawn. Edge cases: with no subtitles, Render is skipped. An empty newBottomOffset draws nothing. ReloadBackground triggers a reload once.

Tests should check the time string round trip, including that malformed text such as a missing millisecond field is rejected. With an opaque background the drawn subtitle should cover its whole window, and with a transparent one it should not. The constructor should leave profilesActive true and the selected profile at least 1. The code that builds the PAL/NTSC background paths now uses Path.Combine, which is worth one check that the PAL/NTSC swap still finds its files.